The player controller has grown hard to read and easy to break. The launch-direction code uses the cryptic locals `cs` and `cc` for sine and cosine. The reset path deletes the backup save with a hard-coded file name and bare storage indices 1, 2 and 0. The height tracking subtracts a literal 40. None of these say what they mean, and if the level start position or the save file name changes elsewhere, this code silently drifts out of sync. I want the same behaviour, written so each value says what it represents and stays tied to its single source.

Three spots need attention. The launch code rotates `Vector2.up` by the cannon's z angle using locals `cs` and `cc`, and the comment explains them at 90 degrees. The reset routine calls `SaveGameManager.Instance.DeleteFile` three times with the literal "crsvg.bak" and the indices 1, 2 and 0. The height update computes `transform.position.y - 40f` to feed `MaxHeight` and `MaxHeight1X`. The math in each is fine. The trouble is that the names and literals repeat knowledge that other classes already own.

For the rotation I only rename the locals to `sin` and `cos` and update the comment to match. I keep the explicit formula rather than switching to a quaternion or a helper, because that would be a behaviour-level change. For the deletes I use the existing `SaveGameManager.BACKUP_SAVE_GAME_FILE` and the storage constants. The mapping has to be exact: 1 becomes `PREFS_DATA`, 2 becomes `FILE_DATA`, and 0 becomes `CLOUD_DATA`. I keep the call order and the trailing `true`. For height I subtract `EndlessLevel.START_POS`. That is probably 40, but I still need to confirm its value before relying on it. Otherwise every height and max-height score shifts. The comment above it still says 40, so it needs a look too.

No other files should need to change, since all of these constants live in their owning classes. Tests should pin down that a cannon at 90 degrees still launches along (-1, 0). They should check that standing at the start position gives a height of zero, with below it negative. They should also check that a reset still removes the backup from the prefs, file and cloud stores.